The broker agent reports customer, site address and virtual site only from the cloud connection's WebSocket key. It ignores the site information the controller sends in a Set request. Those values should take priority when present, so that deployments without that key still report correct site identity.

Today the interface's CustomerId, SiteAddress and VirtualSiteId document only the WebSocket key, and the implementation reads each one with ReadWebSocketString. A Set request carries a SiteInformation alongside WorkerSettings, but nothing keeps it. The Set handler already stores WorkerSettings through BrokerWorkerSettings, so the natural fit is a sibling property, BrokerSiteInformation, on the information manager. It is null until the first Set arrives, and the handler assigns request.SiteInformation right after ProcessWorkerSettings. I rewrite the three getters so each falls back separately: use the Set value when it is non-empty, otherwise read the WebSocket key. A partially filled SiteInformation then still gets the missing fields from the key. I update the doc comment so callers know the order of precedence.

The registration reply can carry a SetRequest, and routing it through ConfigurationManagerService.SetInternal probably makes its site information arrive the same way. Tests should cover four cases: a null BrokerSiteInformation returns the registry values, a filled one overrides them, an empty string in one field falls back for that field only, and a later Set replaces the earlier values.